The effect event handler no longer compiles. Its calls to the camera shaker's Shake and to HudManager's DamageDraw pass flags as named arguments, `fin:` and `_big:`, and those names do not match the parameter names the two methods declare. The calls should compile again and behave as intended: timed shakes, an open-ended shake that Update stops, and the green "+" heal number.

In EffectInfo, the SHAKE event calls `shaker.Shake(evt.param1, evt.param2, fin: true)` and START_SHAKE calls `Shake(evt.param1, 999f, fin: false)`. The heal branch calls `DamageDraw(..., Color.green, _big: true, null)`. The compiler rejects these named arguments because neither method has a parameter called `fin` or `_big`. The parameters are probably named `dec` and `last`. I'll confirm that against both declarations before relying on it. Writing the values positionally would also compile, but it would lose the hint at the call site about what the boolean means. So I'll keep named arguments and use the real names.

The DamageDraw call has a positional `null` after the named argument. That form only compiles if `last` sits in the fifth position, which is where the call site puts it, so I need to check the parameter order as well as the name. The boolean values stay exactly as they are, so the behaviour should not change. The comment above START_SHAKE still says "fin", which no longer matches the parameter name. A test should show that the file compiles, that SHAKE passes true and START_SHAKE passes false for the shake's third argument, and that the heal still draws the green "+" number with that flag set.